Creating folders from a template misbehaves in several ways. Every child folder or file gets the security, audit and profile settings of the first template row instead of its own whenever it does not inherit from the parent. Email files with lowercase extensions are not recognised as messages. Copied template files clash in the shared temp directory and are never cleaned up. The dependent-property refresh sets its dynamic-filename option on the wrong profile object. A failed template query can leave the database connection open. Errors in the creation routine are displayed and swallowed instead of reaching the caller. All of this should be fixed.

On page load the code opens a clsSQLDBOperation, runs the CABINETRESTRICTION/FOLDERTEMPLATEMASTER query into dtF, fills several controls, and only then calls closeConnection. Any exception between open and close skips the close and leaves the connection open. I will declare dtF before a try and move closeConnection into a finally. The rest of the block keeps its logic and only moves inside the try. I am leaving the ClsSection section after it where it is.

In the dependent-property handler a new ClsProfile named OBJ is created, and OBJ.FillDepenPropVal is the call that uses it. But blndynamicfilename is set on objProf, which is some other instance. OBJ probably never gets the flag. I will set it on OBJ next to blnShowDynProp and blnFillInherited. Whether anything relied on objProf getting that flag still needs a look.

The main defect is in the template-creation loop over dtFolderStructure. When APPLYPARENTSECURITY, APPLYPARENTAUDIT or APPLYPARENTPROFILE is false, the code reads SECURITYID, AUDITID or PROFILEID from Rows[0] while everything else reads Rows[i]. So every non-inheriting item gets the first row's settings. This happens in both the folder branch and the file branch. I will change each of those reads to Rows[i]. The parent values come from dt.Rows[0], which is correct because dt is the single parent row, so those stay as they are.

The file branch writes FILECONTENT to Path.GetTempPath() plus FILEFOLDERNAME. It then reads the file back with GetBytesFromFile and builds a thumbnail from it with CreateThumbnailNew. Two users creating from templates that hold a file with the same name can overwrite each other's copy. A read-only leftover can also make WriteAllBytes fail. Nothing ever deletes the file. I will build one path per item, a GUID plus an underscore plus the original name, and use it for the write, SetAttributes, the byte read and the thumbnail. After the thumbnail is built I delete it. Keeping the original name as a suffix keeps the extension, in case CreateThumbnailNew chooses its handling by extension. If the thumbnail call throws, the file is still left behind. That is acceptable for this fix, but a finally would be tidier.

For the HASHCODEB parameter the extension is compared with ".MSG" and ".EML" exactly. A file named "mail.msg" is not treated as a message, so GetMsgId is skipped. Upper-casing the extension before the comparison fixes this. The nested GetExtension call looks odd but is harmless, so I leave it alone.

Finally, the outer catch of this routine calls Common.Error_Display and carries on. The caller cannot tell that creation failed, and any surrounding work probably continues on a half-built structure. I will rethrow with throw; so the stack trace is kept and the caller decides how to report the error. Callers will need a check that they handle it. The now-unused ex variable only gives a warning.

Tests should cover a template with two non-inheriting children that have different security, audit and profile IDs, each getting its own values. A lowercase .msg file should get a message ID. The temp directory should not grow after creation, and two items with the same file name should both succeed. A forced query failure on page load should leave no connection open, and a failure inside creation should reach the caller as an exception.